In the delivery story dialogue, several local and field names describe the wrong thing. The field that keeps the game's time scale while the story is open is called a "speed". The localization key for the next line is named as though it were the line's text. The string holding the grey-tinted version of the dialogue has a cryptic name. Anyone maintaining this code has to trace each value to see what it really holds. I want these names to say what they contain, with no change at all to how the story screen behaves.

This class stores Time.timeScale into _SaveSpeed when it sets up. It then drops the time scale to 0.00001 and puts it back from _SaveSpeed in DestroyUI. The value is a time scale, not a speed, and the comment next to it already talks about time being nearly stopped. I'll rename the field _SavedTimeScale so the save and the restore read as one pair. It is private, so only these two places use it here. Other files may touch it through reflection or serialization, but a private non-serialized float is unlikely to matter. I'll still search the project to be sure.

In the method that advances _Index, the local _StoryText is built from _StoryCode, an underscore and the two-digit index. That makes it a key like "<story>_01", and it is passed with _Code into I2.Loc.ScriptLocalization.Get. The real text comes back in _Text. Naming the key "Text" is misleading when it sits next to _Text, so I'll call it _StoryKey. In SetText, _Rt is the input after the parentheses have been wrapped in the [9f9f9f] colour tags. _Colored describes that better. I'm leaving the Korean comment and the colour codes as they are.

All of these are pure renames. The key format, the lookup, the check that ends the story when the lookup returns an empty string, the tag replacements and the "[000000]" prefix all stay the same. The one behaviour that matters is the time scale. It must still be restored in DestroyUI before the delivery logic runs. A quick manual check should cover it: open a delivery story and step through until the first missing key. Confirm that the grey text in parentheses still shows, and that Time.timeScale returns to the value it had before the UI opened.